The position grid on the home window does not update reliably. The partial class pieces no longer agree on the names of the position collection and the grid's selection handler, and the update snapshot reads the grid's source in a way that can fail. Incoming position results should replace or add rows in the grid without breaking and without firing the selection handler.

Before the loop, the update method snapshots the current rows with `new List<AccountPositionResultObjectVO>(dg_Position.ItemsSource as List<AccountPositionResultObjectVO>)`. The rows actually live in `lstAccountPositionResultObjectVO`, which the field declarations make an `ObservableCollection`. If that collection is what the grid is bound to, and it probably is, since the loop writes rows straight into it, then the `as List` cast gives null and the `List` constructor throws. The fix is to copy `lstAccountPositionResultObjectVO` itself. That also keeps the snapshot and the indexed writes on the same collection, so the comment's promise holds: each index found is the row's place before the update began. The handler attached and detached around the replace and add branches is `dg_Position_SelectionChanged`, while `ClearPosition` and the rest of the partial class now use `dgPosition_SelectionChanged`. I need to unify on that name, or the code will not build.

I'd rather keep the unhook/rehook pattern than switch to a guard flag, because the other partial files already follow it. I still need to check that no other partial file refers to the old names. A test should feed a mix of known and new AccountIds. Known ids should replace their rows in place, new ones should be appended, nothing should throw on an empty grid, and the selection handler should never run.